The orientation handling in this placement class's XML write, XML read and ToString goes through throwaway temporaries (tmpOrientatie, tmpInt) that exist only to cast the enum to and from int. ToString also builds into a StringBuilder named tmpString, which says nothing about what it holds. This is a small readability cleanup. Each cast should sit where it is used, and the builder should have a meaningful name. The XML attributes, the version handling and the exact string ToString produces must not change, because existing files and MaakUitString depend on them.

Right now XmlWrite puts mOrientatie into an int local called tmpOrientatie and then passes that local to DhXml.XmlWriteAttribute under "Orientatie". XmlRead does the reverse when Versie >= 2: it reads the int through DhXml.XmlReadInt into tmpOrientatie and casts it to OrientatieEnumType. ToString appends the colon-separated fields to a StringBuilder named tmpString. Along the way it puts the orientation into tmpInt before handing it to DhWaarde.WaardeToString with eItemWaardeType.DhInt. None of these locals is reused, so they add lines without adding meaning.

I plan to inline each cast at its call site and rename the builder to Tekst, which is Dutch like the rest of the names here. Another option would be to keep the temporaries and just give them better names. That still leaves a variable that exists only to hold a cast, so inlining is simpler. I am leaving the (int) and (OrientatieEnumType) casts explicit. They show the storage format as an integer, and the write path and the DhInt value type probably rely on an int, not on an enum overload resolving some other way. Whether DhXml.XmlWriteAttribute picks the same overload for an inline (int) expression as for an int local is worth a quick check, though it should be the same.

Behaviour must stay identical. The attribute name "Orientatie" stays as is. The Versie >= 2 guard and its else branch for version 1 files are untouched. ToString keeps the leading "I:", the same field order and separators, and the trailing ":" + mNaam, which the string constructor does not read back. The comments about the "I" prefix and the name field stay. No other file needs to change, because only locals are involved.

A test should pin down the round trip. Write an object with a non-default orientation to XML, read it back as version 2, and check that mOrientatie comes back the same. It should also check that a version 1 element with no orientation is still read as Voor. Finally, it should compare the ToString output with the string the current code produces for the same instance, so any accidental change in format or separators is caught.